After saving a new file info record, the list of file infos still shows only what was in the database when it was opened, so newly saved rows do not appear until the database is reopened. The listing should reflect what is currently stored in the open database file. A failed read should not leave the database connection open.

DataAccessManager.Initialize opens a SqlCe connection to the given path and fills a DataSet from EventModel, FileInfo, Facility and StationInfo. It then builds the static lists and closes the connection at the end. The repository's GetAll just returns the cached static FileInfos list, so anything saved after Initialize is invisible. To refresh, GetAll needs to call Initialize again, but Initialize only receives the path as an argument and does not keep it. I'll expose the path through a read-only FilePath property with a private setter. It is set only after a read completes, so a failed read leaves the previous, good path in place. Also, if any ReadDataBaseExecute or Get* call throws today, _connection.Close() is skipped and the connection leaks. With repeated re-reads that matters more, so the body goes into a try with the close in finally.

Re-reading everything on each GetAll is heavier than tracking new rows in the cached list. But it is simple and always matches the file. If GetAll runs before any Initialize, FilePath is null, which probably fails when the connection opens; that ordering still needs a look. The save path is also being corrected to match on Id instead of PersonalNumRM. A test should save a FileInfo and then see it in GetAll. A second test should make a read throw and confirm the connection is closed and FilePath is unchanged.